Several systems the tests cover have changed, and this test file no longer describes them. The soul spawner now pays its souls out one after another over several frames instead of all in the same frame. A soul stone's partial regrowth should survive a reload, and its saved time should read the same under any device culture. A hero who is hurt again after dying must not save a second time. A zombie standing behind the hero in a door must not block the teleport. The tests should pin each of these down, so a regression shows up and is not hidden by stale timing.

Today `SoulSpawner.Spawn` runs its `while(true)` loop straight through from `StartSpawning`, so every soul exists once that call returns. The spawner test only types "frames 1" before it counts souls. Once spawning becomes a coroutine that yields each pass, that single frame is not enough. I want the test to show the spreading-out, not just cope with it. So right after `StartSpawning` it asserts there are fewer souls than the expected count, then waits 330 frames before checking the total, the count and the largest soul. The settle check is new: a landed soul should stay loose (not kinematic) for 0.8 s. I poll for up to 60 frames until the first soul appears, then check it is still non-kinematic after 36 frames and kinematic 60 frames later. The health-soul waits grow from 60 to 150 frames for the same reason.

Slower spawning brings two side effects. Zombies get time to reach the hero, and the hero gets time to pick souls up. For the first, I walk the hero into the safe house first ("Horizontal=-1 x113", asserting "in safe house"). I also move the spawner to (61, 1) so the hero cannot collect the currency souls during the count. In the crystal-death and pot tests I cannot stop pickup cheaply, so I wait longer (120 and 240 frames) and compare the soul sum plus `Play.Game.money` against the expected amount. That way it does not matter how much has been collected.

For `SoulStoneRegen`, the current load path calls `SaveSoulStone` on every load. That writes the floored health together with a fresh time, so a partial point is thrown away each time the stone loads. The other problem is culture: time is written with plain `DateTime.ToString()` and read with `DateTime.Parse`, both in the current culture. The fix writes and parses in the invariant culture and saves on load only once the stone is full, so the test must write its times the same way. I assert on the field `currentHealth` and not the saved int, because the saved health no longer changes on a partial load. The sequence is: 30 minutes back gives 1. Then I move the stored time 15 more minutes back, which should give 2 (2.25 floored), proving the half point was kept. Finally I set the time a day ahead. Since nothing partial was ever saved, the stone keeps its broken saved health, and its collider stays disabled.

In the door test I clone the zombie half a unit beside and one unit above the hero before the melee teleport. This checks that a zombie behind the hero does not stop it. I then destroy the clone and wait 250 frames instead of 30, because its slow on the hero has to wear off before the walk to the mission-2 text lines up.

For the death test I want proof that death saves only once. I delete the prefs file after the fatal `Hurt(1000)`, hurt the hero again for 10 and assert the file still does not exist. That probably depends on a guard in the hero's hurt or death path that I still need to check. The existing assertions afterwards (pause timing and `PistolLVL` saved as 1) stay as they are.

Edge cases I watch for: the invariant `DateTime.Parse` round trip of a string the test writes itself, and the polling loop for the first soul, which has to bail out after 60 frames and not hang. In the spawner loop the `Engine.Frame()` between totals stays, and the 330-frame wait must be long enough for ten souls.